In the found-destination screen, the capture-transfer loop keeps the needle's position in a vaguely named temporary. That makes the animation harder to follow. The variable should be named for what it represents, with no change to behaviour. Other scripts need the same naming cleanup.

The transfer loop starts a float at transferPercentage and fillFloat at 0.05. Each frame it subtracts Time.deltaTime * transferSpeed from the first and adds the same to fillFloat, until the first reaches zero or fillFloat reaches transferPercentage. The first value drives the needle through Mathf.Lerp(50, -50, …) on needlePivot.localRotation. Its current name, tempFloat, says nothing about that. Since the value is the needle's position in the 0..1 lerp, needleValue is the honest name.

This is a pure rename, so every use has to change together: the declaration, the loop condition, the decrement and the lerp argument. Nothing else in the coroutine moves. I'm leaving fillFloat alone for now; the other files in this cleanup rename only what reads worst. The loop bounds, rates and the comment's timing example stay untouched. A test only needs to show that the needle rotation and the fill progression are identical before and after.